The command classes that override GetDestination and GetWorldDestinations each name their tuple elements differently: loc/rot, position/rotation, Dst/Rot, pos/dir, and so on. This makes the overrides inconsistent and noisy to read. All overrides, including DirectControlCommand's, should use one plain tuple form.

DirectControlCommand overrides GetDestination to return (Vector2 loc, Direction? rot) and GetWorldDestinations to take a List of (Vector2 loc, Direction rot, Time delay, Color factor). The other command overrides each pick their own names for the same tuples. C# does not treat tuple element names as part of the type identity. The compiler likely accepts these overrides, but it may warn when names differ from the base declaration. Either way, the names add nothing, and "factor" for a color and "delay" for a time are misleading.

The fix here is to use the unnamed (Vector2, Direction?) and (Vector2, Direction, Time, Color) forms. The other way would be to settle on one set of names everywhere. Unnamed tuples match what the sibling commands now use.

The behaviour does not change. GetDestination still returns the ship's world center with a default rotation, and GetWorldDestinations stays empty. The base Command declaration probably needs a look to confirm it matches. Callers that read elements by name, for example .loc or .rot, would need to switch to Item1 and Item2 or use deconstruction. A compile of all command subclasses is the main check.